The quick-action buttons on this form (fit image, open folder, open with, properties) still go through the older image-action helpers. As a result they can behave differently from the same commands in the result view's menu. Each button should run the same action as its result-view menu command, so users get identical behaviour whichever way they start it.

Today each click handler checks that its button is enabled and calls a static on cImageActions: OnFitImage, OpenFolder, OpenWithProgram or OpenFileProperties. It passes null for both sender and args, then closes the form. The open-folder handler is the exception: it closes first and skips the enabled check. The result view already has menu handlers for show, open and properties, reached through the ResultViewActions member of XbdRg9JWXKgEkdDeQ41, a holder whose name is unclear. Pointing the buttons at those handlers gives a single code path for each command. That is better than keeping the cImageActions helpers in step with the menu.

I keep the same shape in each handler, with the enabled check, the null arguments and the close order unchanged. This means the menu handlers must tolerate a null sender and args. Fit image and open-with both end up on mnuShow_Click, so I still need to check that open-with truly wants the show action. Any remaining callers of the cImageActions methods need a look. A test should pin down that each enabled button runs its matching menu action and closes the form, and that a disabled button does nothing.